The Bullying scripts reach shared helpers and library types through long qualified names, such as Helpers.Tools.IsNullOrEmpty, Template.Bullying.ResultItem in factory declarations, Zenject.Inject and Newtonsoft.Json.Formatting. The prefixes add noise and do not match the style used elsewhere. Shorten them to plain type names without changing any behaviour.

In ResultItem, UpdateContent hides each text row when its text is null or empty by calling Helpers.Tools.IsNullOrEmpty. The nested Factory is declared as PlaceholderFactory<Template.Bullying.ResultItem>, even though the class already sits in namespace Template.Bullying. Sibling scripts have the same pattern: FinalResultItem, MentorSelectItem, a selection button that calls Template.Helpers.Tools.UpdateText, a panel with Helpers.ScrollGUI and Helpers.AudioManager, [Zenject.Inject], and Newtonsoft.Json.Formatting.Indented. Nothing is broken. The problem is verbosity and inconsistency. Since the class is inside Template.Bullying, its own name can be used unqualified, so I'll shorten the factory type arguments to ResultItem, FinalResultItem and MentorSelectItem.

Shortening Tools, ScrollGUI, AudioManager, Inject and Formatting only compiles if each file already imports the right namespaces. Those are probably Template.Helpers, Zenject and Newtonsoft.Json. I still need to check every file's using block and add any missing directive. The one risk is ambiguity. Formatting can clash with System.Xml.Formatting, and Tools may clash with another Tools type. A clean build is the real test, along with a quick check that rows still hide when their text is empty.